When a download in the update form fails, the error box appears but the form keeps waiting as if the download were still running, so the run only ends when the user cancels it. A failed download should end the run at once, without a "complete" message. The form should also release its processes, timer and client when it is done.

At present the catch block around the download writes the exception to Trace and shows it in a MessageBox, then returns with bCancel and bCompleted unchanged. Whatever loop or timer watches those flags keeps waiting, so the form sits open until someone cancels it. I will set both flags in the catch. bCompleted lets the wait end, and bCancel probably stops the completion message from showing. A test should run UpdateForm with a URL to a zip that does not exist and check two things: the run ends well within ten seconds, and exactly one dialog, the error, is answered.

While I am here, I will release the resources the form holds. The Process started for the GUI is never disposed after WaitForExit. Neither is the processlist the code loops over to find a running instance, so I will dispose each entry once the search is done. When bClose leads to Close, I will dispose timer and client first. The firmware updater's processes in the other helper get the same treatment.